The profile editor no longer builds. Its asset-overlay and form code refers to names the current models and editor helpers probably no longer have: the overlay "shows" options, the consent question kind, form kinds, and a selection id used after redraws. It also calls overlay selection code that has no definition. Bring this part of the editor in line with the current models so it compiles again. Clicking an asset overlay should open its own properties, with name, file, when to show it, hide and remove, and remove should be undoable. Editing a form should keep the form highlighted without taking focus away from the field being typed in.

This part of the editor builds the "how it shows" combo for an asset overlay with DesignAssetShows.StartsOpen and OnlyWhenAStepShowsIt. The change handler then calls SelectOverlay, which has no definition here. The form card redraws after every edit and then calls ReselectAfterPreview(Selection?.Id), and that method has no definition either. The question editor uses FormKind.Register, DesignTokens.IsFormFieldToken, Token(field), FormFieldKind.Consent and field.ApplyStandardFor, and the form card passes palette: by name to StyledTextBox. The sibling partials have the same kind of drift: CountdownStyle.Pop, labelWidth:, allowClear:, RenderRail. So the cause is code written against names that, as far as I can tell, the models and helpers have moved away from. I still need to check each one against the model types before I rely on it.

I will rename the references to the current names: WhenScreenOpens, WhenAButtonShowsIt and FormFieldKind.YesNo, and false passed by position. Adding the old names back as aliases would be worse. The combo picks its selection with First over the item tags, and the comment says every DesignAssetShows value needs an item. Duplicate enum names would blur that rule and the switch that writes the note under the combo.

To restore the selection after a redraw, I'll write a small helper that takes an object tag. It finds the box whose Tag Equals it, highlights only that box and refreshes the selection tools. It does not rebuild the properties panel, so a text box being typed in keeps its focus. The form box is tagged by its kind, so the form callbacks pass ScreenElementKind.Form. Equals on a boxed enum compares by value, so this match works. I should confirm the canvas really tags the form box that way. A null tag clears the selection.

The overlay properties card needs three pieces. Selecting an overlay clears the selected hotspot, finds the box by reference and builds the panel. The panel holds the add section, the element list, the "shows" combo with a null asset, a Name box, a read-only File box, the show-when picker keyed "overlay:" plus the id, a Hide checkbox and a Remove button. Renaming only marks the profile edited while the user types. The redraw and reselect wait for LostFocus, because reselecting rebuilds the panel and would take the caret away on every keystroke. Steps refer to the overlay by id, so renaming is safe. Remove takes the undo snapshot before DesignAssets.RemoveOverlay. That way undo also brings back the overlay's layer and its place as the overlay the screen opens with. After removing, the selection is cleared and the screen's own properties are shown.

In the question editor I'll drop the idea of Register fields shared across screens. The id note becomes one plain line: the answer is saved under the question's id. The opt-in picker follows YesNo questions. Changing a question's kind no longer applies standard settings, so that call goes, along with the comment about refreshing the note after it. One edge case follows from this: every yes/no question now shows the opt-in picker, and the empty tag still means "not an opt-in box", stored as null.

Tests should check that the project builds. Each DesignAssetShows value needs a combo item so that First does not throw, and choosing "up when the screen opens" should replace the screen's previous default. Typing in a form's colour or title field should leave the form box highlighted and the field focused. Removing an overlay and then undoing should restore it, including as the overlay the screen opens with.